In the error-reporting upload code, the encoded request payload is held in a variable called `arr`. The name says nothing about what the bytes are, which makes the POST logic harder to follow. The variable should be renamed to describe the request body, with no change in behaviour.

The bug-report send path encodes `butMsg` as UTF-8 into a byte array named `arr`. That array is used twice more: to set `request.ContentLength`, and inside the thread-pool delegate, where `outStream.Write` writes it to the request stream. Because the delegate captures the array, readers have to track a vague name from one scope into another. Renaming it to `bodyBytes` makes plain that these are the POST body bytes, the same count reported in the content length.

This is a local rename only. Encoding, content type, proxy setting and the threaded write all stay the same, so nothing outside this method needs to change. I have to update all three uses together, the declaration, the `ContentLength` assignment and the `Write` call, so the closure still compiles and the length still matches the written bytes. No new test is needed beyond confirming that it builds and that a report still posts.